The gift list's preview-drawing code uses vague local names such as id2 and gift2, so it is hard to tell which lookup feeds the drawn preview. Rename them so the purpose is clear, with no change in behaviour, as part of a wider naming cleanup.

In the owner-draw handler of GiftSelectionListView, one branch starts a background load of a gift's effect art. A second branch, for column 1, reads the item's Tag as a string id, looks it up in _catalog, and then draws the cached entry from _art. Its locals are named id2 and gift2. Those names only say "this is the second id and gift". They do not say that this lookup is what produces the drawn preview. Naming them previewId and previewGift reads better. It also keeps the new variables distinct from the ones the first condition binds, so the compiler does not see them clash.

This is only a rename of a pattern variable and an out variable in one condition. art, the column check and the lookups stay as they are, so drawing should not change. Other files get the same treatment, turning single letters such as s and b into settings, report and state. No new test is needed. The existing build and any rendering tests should still pass, and a quick search should confirm id2 and gift2 are no longer used anywhere.